The sales work report test has to cast the view model's PieChart property to PieChart before it can count the entries. It also has to import the Microcharts namespace just for that cast. The view model should expose the pie chart with its concrete type, so tests and bindings can read Entries directly.

In the test, the PieChart property of SalesWorkReportViewModel is cast to the Microcharts PieChart type before Entries is read. That cast suggests the property is currently declared as a more general chart type, probably the Chart base class. The test depends on that knowledge, and it is the only reason the file has a using for the Microcharts namespace. The fix belongs in the view model. I will declare PieChart with its concrete type so that callers get Entries without a cast.

Once the type is narrower, the test can read Entries.Count() straight off the view model, and the Microcharts using can go. The Microcharts.Forms using stays because ChartView still comes from there. I still need to check that every assignment to the property in the view model produces a PieChart, and that XAML bindings to it accept the narrower type. The assertion still expects three entries, which keeps the test tied to the report's data and not only to the property's type.